When this method builds the component element, it always writes typeCode "COMP" and contextConductionInd "true". It ignores the values the caller set in TypeCodeAttrib and ContextConductionIndAttrib. Those settings should be honoured here the same way GetXmlFragment honours them, so both outputs agree.

Right now the component element in this method gets hard-coded attributes: typeCode "COMP" and contextConductionInd "true". The comment above them says plainly that they do not read TypeCodeAttrib or ContextConductionIndAttrib. The comment does not say whether GetXmlFragment uses those properties. So the two paths can emit different component attributes for the same object, and any override a user sets is silently lost here.

I'll copy the GetXmlFragment behaviour instead of inventing a new rule. Both attributes get written only when TypeCodeAttrib is non-empty. typeCode takes its value from that property. contextConductionInd is the boolean lowercased. One edge case needs care: an empty TypeCodeAttrib now drops both attributes, where before they were always there. I still need to confirm that GetXmlFragment really gates contextConductionInd on typeCode in the same way. I also need to confirm that the default TypeCodeAttrib is probably "COMP", so that existing output doesn't change. Tests should cover a default object, custom values, and an empty type code, and should compare the result against GetXmlFragment.